The start sequencer's types have names that don't say what they are. The singleton that reads the XML configuration and launches applications is called `ViewEventArgs`. Its shutdown event payload is `BitmapInvoker`, and the process-bitness enum is `DialogAttribute`. These names mislead anyone reading or calling the code. The types should carry names that match their roles, and every caller should keep working.

Today this file reaches the sequencer singleton through `ViewEventArgs.SearchQueue`, and it does so in several places. It calls `ViewProcess` in `EditMethod`. It calls `RebuildAssistant` and subscribes `BuildClient` to `firstManager`. It calls `CloseTextFile` on the shutdown path guarded by `_shuttingDown`. The handler `BuildClient` takes a `ViewEventArgs.BitmapInvoker`, which is really the shutdown payload carrying `ShutdownAfterExit` and `RemoteShutdown`.

The sequencer class itself is documented as the component that reads the XML file and launches state machines. So I'm renaming it to `StartSequencer`, its nested args class to `ShutdownEventArgs`, and the enum to `ProcessBitness`. This is a pure rename. Behaviour stays the same: the singleton is still lazily created, and the event still fires with the same two booleans. I could leave old names as aliases or forwarding types, but nothing outside the project seems to need them, so a clean rename is simpler.

Every reference has to move with it. In this file that means the singleton accesses and the handler signature. Elsewhere it means the monitor code that calls `ClearDevice` and builds status, the stack-dump launcher that checks bitness, and the app interface's `ProcessBitness` property. That property is now typed `ProcessBitness` too, which C# allows.

The real test is that the project compiles. After that, a quick check should confirm that `firstManager` still reaches `BuildClient` with the correct `ShutdownAfterExit` and `RemoteShutdown` values on both local and remote shutdown.